In the free-spin start panel, the local names read the wrong way round. `OldFreeSpin` holds the newly granted spins (`V_NewFreeSpin`), and `NewSpin` holds the total count (`V_FreeSpinNum`). Anyone reading the "more spins added" check is misled about which is which. The names should describe what each value really is, and behaviour must not change.

Today the code reads `V_NewFreeSpin` into `OldFreeSpin` and `V_FreeSpinNum` into `NewSpin`. It then treats a positive `NewSpin - OldFreeSpin` as spins being added to a round that is already running, which shows `MoreFreeSpinObj`. The names say the opposite of the data. I'm renaming them to `newFreeSpin` (the spins just granted) and `allFreeSpin` (the full `V_FreeSpinNum`). That way the check reads plainly: the total exceeds the new grant, so some spins already existed. I could have reordered the subtraction or inlined the properties, but that would invite mistakes. A pure rename keeps the comparison exactly `> 0` with the same operands.

Nothing outside the method depends on these locals. The panel text still reads `V_NewFreeSpin` directly, so that stays untouched. It's the same sweep as the other misleading names being renamed elsewhere, such as `reel`/`row` and `m_startBtn`. A test should pin down that equal values, where total equals new, still take the non-"more" branch. It should also confirm that a larger total still shows `MoreFreeSpinObj`.